When a contact is associated with a document, such as making someone the To contact on an RFI, the stored row holds only the generic document link. The type-specific index column that the RFI, change request and field report saves themselves write is left empty. As a result, pulling up the full RFI does not show the newly associated To contact. Associated contacts should be stored so that each document type's own lookups find them, just as they find contacts written by that document's save, for every document type that has such an index column.

Today ToPJDocumentContact builds a PJDocumentContact from the entry's contact id, usage, job index and display sequence, plus the generic document fields, and returns it straight away. Nothing looks at DocumentType. The RFI, change request and field report saves probably write the document's index into a column tied to its type, such as RFI_Index, Change_Request_Index or FR_Key_Index. Readers like GetFullRFIEntity probably join on that column. So a row created through AssociateContacts exists but stays invisible to those readers. That explains why an RFI's To contact comes back missing after association.

The fix belongs in the entry's conversion, since that is the one place every association passes through. I want one table from PJDocumentType to a setter that assigns DocumentIndex to the right column. It covers RFI, ChangeRequest, ChangeRequestDetail, the FR types (field report, equipment, event, extra, labor, material, subcontractor), Visitor and WorkActivity. A dictionary of setters keeps the mapping in a single readable spot, and adding a type becomes one line. The alternatives are a switch in each caller, or having the service patch rows after conversion, and both would scatter the knowledge. When a type is not in the table, the row is built exactly as before, so unmapped types keep their current behaviour.

Some things around this need checking. The entity layer's PJDocumentTypeEnum gives Visitor as 0, while the stored DDTYPE value is 21. That needs correcting, or visitor rows would carry the wrong type and the mapping would not line up. The RFI save DTO should also name its fields after the RFI view's columns, so the property metadata for PJDRFI lists fields like Subject and Required_Date. I still need to confirm that DocumentIndex is a double matching these index columns, and that the type-specific column names match what each save writes.

Tests should pin two things down. First, saving an RFI, associating Bob as its To contact, and fetching the full RFI entity should give "Bob Builder" as the ToContact name. Second, the RFI property list for PJDRFI should include Subject and Required_Date.